The byte buffer that an EDIDCell holds is exposed as DrawData. The backing field and the constructor and CreateBlock parameters carry the same "draw" naming. That name suggests rendering, but the buffer is just the raw EDID bytes for a run inside a 128-byte block. Segment builders parse from it, and GetByte indexes into it. The block types also repeat the name in their parameters, and a header field is misspelled mEIDHeader. Everything should be named for what it is, across the cell class and its subclasses, so the parsing code stops misleading readers.

EDIDCell stores a byte array in mDrawDataBuffer. CreateBlock and the matching constructor fill it from a drawDataBuffer parameter, and it is exposed through the DrawData property. GetByte reads from that property and returns 0 when the buffer is null or the index is out of range. Other code reads DrawData directly. The VESA block passes it to the Create calls for display features, chromaticity and established timings. The extension block reads bytes 126 and 127 from it through ReadBuffer. The CEA block hands it to BuildEDIDDescriptorList. The padding segment uses its Length for highlighting. None of these callers draw anything with it; they all decode or index raw bytes. The constructor summary even says the data "is drawn", which is simply wrong.

The fix is a straight rename. The field becomes mRawDataBuffer, the property becomes RawData, and the constructor and CreateBlock parameters become rawDataBuffer. The doc comments follow: the summary on GetByte, the note on SetEDIDByte, and the comment in the standard-timing CreateBlock that explains its indices are relative to the segment. I could keep DrawData as an obsolete alias that forwards to RawData. That would leave two names for one buffer inside a single project, and every consumer I know of is in the same codebase, so I'd rather rename cleanly and let the compiler find every use. Runtime behaviour doesn't change. The null and bounds checks in GetByte stay as they are, SetEDIDByte still writes only to the full buffer, and RawData stays [Browsable(false)], so the property grid looks the same.

The rename reaches beyond this class. EDIDVesaBlock, EDIDExtensionBlock and CEA861EBlock all take an EDIDDrawData or EDIDDrawDataSource parameter and read DrawData, so they move to EDIDRawData, EDIDRawDataSource and RawData. The extension block's param doc "EDID Draw structrue" gets reworded. While I'm in the VESA block I'll also fix the mEIDHeader typo to mEDIDHeader. It is private and only used by the Header getter and BuildEDIDSegments, so the fix stays local. OFFESET_0x14 is also misspelled, but it is a public constant referenced from other files, so I'll leave it for a separate change.

There is one risk. Anything that binds to the property by name, such as reflection, a designer file or serialized layout data, would not show up as a compile error. Because the property is hidden from browsing, a designer binding is unlikely, but I still need to search the project for the string "DrawData" after the rename. Any remaining file that uses DrawData has to be updated in the same change, or the build breaks.

No behaviour changes, so a test should lock in the existing behaviour under the new name. After constructing a cell from a known buffer, RawData should return that same buffer. GetByte should return RawData at a valid index and 0 for a negative index, an index at or past the length, and a null buffer. Parsing a full sample EDID through the VESA and CEA blocks should give the same decoded fields, descriptor lists and extension bytes as before.